The movement script's Update method keeps its forward/back displacement in a local whose name is misspelled ("vertiontal"). The same kind of typo sits in the profile loading code ("persisten"). Neither changes behavior, but both make the code harder to search and read. Rename these locals to their correct spellings without changing how the orb moves or how profiles load.

In Movement.Update, the W and S keys set a local holding the per-frame step along Vector3.forward. The step is a Lerp from zero to verticalSpeed, weighted by freqChange.CurrentEnergy and scaled by Time.deltaTime, and S gives its negative. That local is then combined with horizontalDistance into newPosition, and after the clamp of z to between -3.5 and 3.5 it is reset to zero. It is spelled vertiontalDistance at every use. Because it is method-local, the rename touches only those five places in Update: the declaration, the two key branches, the newPosition expression and the reset. No field, serialized name or other script refers to it, so Unity serialization and the inspector are unaffected. I leave the final reset alone even though it sits at the end of Update and looks pointless for a local. Removing it would be a behavior question outside a spelling fix.

ProfileManager.LoadProfiles has the same kind of slip: persistenDataPath holds Application.persistentDataPath before it is combined with "Profiles". I rename it in the same pass. There is nothing new to test. The check is that the project compiles, that W and S still steer at energy-scaled speed, and that profiles still load from the same directory.